Across the BadScoutWatcher test suite, nearly every scenario test fetches the lobby log by writing out the same call with the same folder and file pattern, "BepInEx/BSWLobbyLogs" and "BSWLogs.log". The string pair is copied into the mod-scan, items, privacy, blacklist, identity and flag tests, and a few places inline it inside an assertion. If the log's folder or file name ever changes, every copy has to be found and edited by hand. I want the tests to get the lobby log in one obvious, shared way, so the location is stated once and the tests read more cleanly.

Today HostRun offers a general Read(folder, pattern) that finds a file of the game folder by a pattern below a folder. Every test that needs the lobby log calls it with the literal pair "BepInEx/BSWLobbyLogs" and "BSWLogs.log". In the mod-scan tests in this file, each of the four tests opens with that call and stores the result in a local named log. The same line is repeated in the items, privacy, blacklist, identity and flag tests, sometimes inside an Assert.Contains or an Assert.DoesNotContain, and once on the result of HostRun.Start(scenario). The duplication is purely in the tests. Nothing is wrong with how the log is read.

I'll add a LobbyLog expression-bodied property on HostRun that returns Read("BepInEx/BSWLobbyLogs", "BSWLogs.log"). Its doc comment will describe it as the lobby log of the first lobby folder, since Read matches by pattern. A property suits this better than a method or a shared constant pair. Call sites become run.LobbyLog, which reads like data, and the folder and pattern live in one place. Read stays as it is, because other callers still use it for other files. Here, for example, the config files BadScoutWatcher.LearnedMods.txt and BadScoutWatcher.KnownMods.txt are read from "BepInEx/config", and those calls don't change. The property re-reads the file on each access, the same as the direct call does now, so tests that read the log once after a run behave identically.

In this file the four `run.Read(...)` lines for the log become `run.LobbyLog`. The other test files get the same swap, including the inline assertion uses and the `HostRun.Start(scenario).LobbyLog` chain. No assertion text changes. The existing suite passing unchanged is the check that the refactor holds, and no new test is needed.